PaintableLink, PaintableResource and PaintableTask each keep their own copy of the same shared-model reference counting for shallow copies. That way the last paintable sharing a model disposes it. The duplication invites drift. I want one shared mechanism with unchanged disposal behaviour.

Today PaintableLink holds an m_linkRefs array that starts at { 1 }. ShallowCopy hands the copy the same array and increments it. Dispose decrements it and disposes m_link only when the count reaches zero. PaintableResource does the same with m_resourceRefs and also requires m_resource to be non-null. PaintableTask does the same with m_taskRefs. The one-element array is the trick that lets the original and all its copies share a single counter. Three hand-written versions of the same code invite one of them to fall out of step.

I am moving the counter into the Paintable base as a private m_modelRefs. It gets two protected helpers. ShareModelWith points the copy at the same array and increments it. ReleaseModel decrements and returns true for the last sharer. Each subclass keeps its own model-specific dispose, and PaintableResource keeps its null check, so only the counting moves and the behaviour stays the same. In PaintableLink, ShallowCopy calls ShareModelWith right after building the copy, and the dispose path calls ReleaseModel. A test should pin down two things: after a shallow copy, disposing one paintable leaves the Link undisposed, and disposing the second one disposes it exactly once.